The rank-label helper, Rank, takes the player's level as an int parameter named `obj`. The method also takes a GameObject named `Obj`, so the two names differ only in case. That makes the method hard to read, and it is easy to mix them up when editing. Please rename the int to say it is a level. There should be no change in behaviour. The same helper in the other screen should get the same fix.

Right now Rank(GameObject Obj, int obj) sets the "rank" UILabel's text to "Lv" followed by the number, and then tints it by band. Values of 2 or less get one colour, and so do 3–4, 5–6, 7–8 and 9–10. Anything above 10 falls through all the branches and keeps the label's current colour. The trouble is purely one of naming. `obj` sits next to `Obj`, and every comparison reads like it is checking an object. I'm renaming the int to `level` across the signature, the text line and each branch condition. I'm not also renaming `Obj`, because that would touch more lines than the confusion calls for. The other file has a near-identical Rank method with a `<param name="obj">` doc tag, and it gets the same rename so the two stay consistent and the XML doc still matches the parameter name.

No logic moves. The thresholds, the colour values and the fall-through above 10 all stay exactly as they are. Whether any caller passes the argument by name still needs a look; a named argument `obj:` would stop compiling. A test only needs to pin down behaviour. Levels 2, 3, 5, 7, 9 and 11 should produce the same text and colours as before, with 11 leaving the existing colour untouched.